Invoking a button method by name with no argument fails when the only matching method takes a single string. An example is a component method that Unity's inspector would call with an empty string. Today this throws "no method …". Calling such a method without an argument should work the same way the inspector does, passing an empty string, so that button actions set up in the editor can be triggered the same way.

The code currently takes the public instance and static methods on the component type. It picks the first one whose name matches, whose number of required parameters is at most `count`, and whose total parameter count is at least `count`. Here `count` is 1 when an argument follows the method name and 0 when none does. A method taking one required string fails that check when `count` is 0, so it falls through to the "no method" exception. Missing arguments are filled from `p.DefaultValue`, and that has nothing useful to give for a required parameter.

I'll gather the name matches first and keep the current rule as the first choice. That way overloads which fit exactly, or which have optional parameters, still win. Only when nothing fits and there is no argument do I fall back to a method with exactly one string parameter. I keep the fallback narrow on purpose. Relaxing the required-parameter count in general would send empty strings into non-string parameters. When filling arguments, optional parameters still use their default, and anything else gets "". After the fallback, the only case that reaches that branch is the single string parameter. A test should check three things: a no-argument call to a one-string method receives "", an overload with no parameters is still preferred, and a method whose single required parameter is not a string still throws.